Address handling breaks in two ways. First, a "DB 12.3" style address is read using the current machine's number format. On systems where the decimal separator is not a dot, 12.3 comes out wrong. It must give 12.3 whatever the regional settings are. Second, the master-PLC mapping step crashes with a null reference in two cases: when no mapping setting matches a channel's fieldbus address, and when no mapping relationship is found for the channel's number. Such channels should be passed over without taking down the whole run.

The address parser splits a type-1 address like "DB 12.3" on the space and passes the second piece to Convert.ToDouble. No culture is given, so the current thread culture is used. On a machine whose decimal separator is a comma, the dot is probably read as a group separator, so the complete value becomes something like 123 instead of 12.3, or fails outright. The major and minor parts come from splitting the same text on '.', so they do not depend on culture. That leaves the complete value disagreeing with them. Every address here uses a dot, so the fix is to pass CultureInfo.InvariantCulture to that one call. Changing the thread culture or adding a custom number format would be broader than the problem needs.

The mapping code has two near-identical branches. Each one runs masterPLCMappingSettings.SingleOrDefault(m => channel.FieldBusAddress.Contains(m.FBDeviceName)) three times, for the device name, the start address and the notation. It then reads a member straight off the result. If no setting's FBDeviceName occurs in the address, SingleOrDefault returns null and the member access throws. The existing comment already says that none or several matches lead to null or a throw. The subset array can also be null, because it comes from SingleOrDefault(...)?.Subsets. Yet the rewrite of MDMName subsets dereferences it before the later "if (subset != null)" check. So the code expects a missing subset but crashes before it reaches that check.

I'll use null-conditional access on each SingleOrDefault result and on subset. This keeps both branches the same shape and needs no restructuring. When nothing matches, selectedMDM, startAddr and notation come out null. The existing subset check already sends the no-subset case down its own path. An alternative would be to look up the matching setting once per channel and check it explicitly. That would be cleaner, but it touches more code in both branches, and the duplication is already there. I'll apply the same edit to both branches so they stay in step.

There are edge cases. If two settings match, SingleOrDefault still throws, and ?. does not change that. There is also the case where no setting matches but subset is present. Then the MDMName texts are set to selectedMDM, which is now null if nothing matched. The comment notes that these subset objects are shared and keep their text after the call. So a null written here could persist into later channels or later output. I need to check how ExecuteOperations and the later consumers of Text handle null. I also need to check how a null notation affects the "dec" check, which probably just compares to a string and so treats null as not decimal. Only the setting lookup itself gets ?., so a matching setting that has no SelectedDeviceName, or that device's Notation, would still throw.

Beyond the using directive for System.Globalization, no other file should need to change, since all call sites are here.

The tests should pin down a few things. Under a comma-decimal culture such as de-DE, "DB 12.3" yields complete 12.3, major 12 and minor 3. A channel whose fieldbus address matches no mapping setting goes through both mapping branches without throwing. A channel number with no matching relationship, which gives a null subset, also goes through without throwing. A further test should show what a matched-subset, unmatched-setting channel leaves in the shared MDMName subset text, so that behaviour is fixed on purpose rather than by accident.